Every clip load in the music manager applies two conversions to the result of `Resources.Load`: a hard `(AudioClip)` cast followed by an `as AudioClip`. This is redundant and confusing. It also means a path that resolves to a non-audio asset throws an invalid-cast exception instead of yielding null. Loading should use a single conversion and behave consistently across the music and sound-effect paths.

In the background-music method and in each sound-effect method, the clip is loaded the same way whenever the cache dictionary has no entry: `(AudioClip)Resources.Load(path) as AudioClip`. The explicit cast runs first. If the loaded object is an AudioClip, the following `as` does nothing. If it is some other type, the cast throws before `as` is reached. If the load returns null, the cast passes null through. So the trailing `as` never adds anything, and the expression really behaves like a hard cast. That contradicts what a reader expects from `as`.

I'm keeping `as AudioClip` and dropping the hard cast. Two other options suggest themselves. One is keeping only the cast, which would preserve the throwing behaviour. The other is switching to the generic `Resources.Load<AudioClip>`, which is cleaner but is a larger API change. Using `as` alone makes a mismatched asset type come back as null, the same as a missing path.

The code that follows assigns the clip to `_SoundSource1` or `source`, and it probably does not check for null. That downstream handling still needs a look, but the null case already existed for missing paths, so nothing new is introduced. All five load sites need the same edit.

A test should confirm two things. A valid clip path still plays. A path pointing at a non-AudioClip asset no longer throws an invalid-cast exception inside these methods.